When Ambilight starts with no output modules in its Modules folder, loading the saved output plugin crashes instead of carrying on. It should keep the saved plugin name and report "Couldn't load driver", and capture should keep ticking even with strobe enabled.

When a saved plugin name exists, the plugin-selection code sets `dmxPlugin.SelectedItem`, may fall back to index 0 and rename `currentPlugin`, and then reads `dmxOutputs[dmxPlugin.SelectedIndex]`. With no modules loaded, `SelectedIndex` stays -1, and that indexing throws. Making the fallback smarter would not help, because with an empty list there is nothing to pick. Forcing index 0 would also overwrite the saved name. So I skip the whole block when `dmxOutputs.Count` is 0. That leaves `currentPlugin` as loaded and `dmx` null.

A null `dmx` then matters in `renderStrobe`, which runs on every tick when `strobe.useStrobe` is on. I guard it with `dmx != null`. Other places that touch `dmx` during a tick probably need a look too.

The test needs the app to start as if it lay in a temporary folder that has an empty Modules directory and a copy of a config with strobe enabled and a trigger set. I also need a way to point the main args there and then restore them. The test should check that a tick does not throw and that the `conStatus` label reads "Couldn't load driver".